The two life-bar colour tests in FightTests, one per player, each end with an extra five-hit scene after health has already dropped into the red range. That final step is redundant or unreliable. Each test should stop once it confirms the bar and percentage are red.

Each player's test walks the health bar through its colour thresholds. After HitsTo70To99, it asserts that the life object ("Lifep1_obj" or "Lifep2_obj") and the percentage label ("pourcent_j1" or "pourcent_j2") are Red. Then it plays another scene of five hits and asserts Red again. For Player2 the Red assertions appear twice, both before and after that extra scene. The extra scene adds nothing about the colour thresholds. It probably pushes damage past the point where the fight ends or the scene changes, which could make the follow-up lookups of those objects fragile.

I'll drop the trailing five-hit scene and its assertions in both tests. Each test keeps exactly one Red check for the object and the label, right after the hits that reach the red range. I won't change HitsTo70To99 or the Hits helper. That keeps each test focused on the colour transitions it is named for.